The rendering class in the fractal terrain demo stores its per-instance state in fields named with an "s_" prefix: the timer, yaw and pitch, mouse-drag tracking, and camera distance and speed. That prefix usually marks static members, so anyone reading the class may think these values are shared across all renderers when each instance in fact owns them. The fields should be renamed to follow the member-field convention, and comments that refer to them should be updated to match. Rotation, zoom and rendering must behave exactly as they do now.

The class keeps all of its mutable state in private instance fields. There is a HighPerfTimer that the constructor creates and starts. Yaw and pitch are fed into RotationYawPitchRoll for the world transform. A flag records whether the left mouse button is down, and a Point remembers the last mouse location. The camera distance goes into LookAtLH, and a speed value divides the wheel delta. None of these is declared static, yet every one has the "s_" prefix. The `geometry` list next to them has no prefix at all. So the names tell the reader the wrong thing about lifetime and sharing.

The fix is a rename to "m_", the usual marker for instance members. I considered two other options. One is to drop prefixes entirely so the fields match `geometry`. The other is to make the fields actually static so they match their names. Making them static would change behaviour: two renderers would share rotation and camera state. That is exactly the confusion I want to remove, so it is out. Dropping prefixes would be a larger stylistic change, and it brings collisions, for example `fillmode` and a field named `timer`. Keeping a prefix and correcting its meaning is the smallest honest change. I'm leaving `geometry` and `fillmode` alone, since widening the scope isn't needed to fix the misleading names.

The rename reaches every use of these fields. That covers the constructor, the view and world transform setup in rendering, and the mouse handlers. The mouse-down handler sets the flag and records the press point. The move handler computes the delta from the last location, adds 0.02 radians per pixel to yaw and pitch, sets NeedProcessing, and stores the new location. The up handler clears the flag. The wheel handler adds Delta divided by the speed to the distance, and undoes that step if the distance would become zero or negative. The logic in each place must stay byte-for-byte the same apart from the identifier. The comment in MouseWheel names s_cameraSpeed explicitly, so I update it too, or it would point at a field that no longer exists. The XML doc comments on pitch and speed don't mention field names, so they can stay.

Since these fields are private, nothing outside the class should compile against them. Still, I'll search the project for any reflection or string-based access to the "s_" names, such as serialization or debugger display attributes, before assuming the rename is self-contained. I'll also check whether other classes in the project use "s_" for instance fields. If they do, this is probably worth a follow-up so the convention ends up consistent.

Edge cases are only about behaviour staying identical. The wheel guard still uses `<= 0` and subtracts the same quotient, so a step that would reach or pass the origin is still reverted. The division is still float because the speed field keeps its float type. Yaw and pitch remain unclamped. The last-location update still follows the rotation step, so rotation stays incremental.

There is little for a test to pin down beyond that. A build confirms that every reference was renamed. A quick manual check confirms the rest. Dragging should rotate the terrain by the same amount as before. A wheel notch should still move the camera by 0.24 units. Scrolling in past the origin should still be refused.